In the organization role administration view, the list of available-role info depends on whatever search text is active when roles reload, and it keeps stale entries across reloads. When deleting a role, SuperAdmin can be offered as a reassignment target. Confirming a deletion also does not check whether the user may administer roles. The info list should always reflect all current roles. SuperAdmin should never be a reassignment target. Users without permission should get an error instead of a deletion.

Right now, after loading roles, the code fills `_todosRoles`, calls `FiltrarRoles()`, and then builds `RolesDisponiblesInfo` by iterating `Roles`, which is the filtered collection. So a search term typed before a reload shrinks the info DTOs. The info list is never cleared, and dedup by `Clave` is the only guard. That stops duplicates, but roles that were removed or renamed stay in the list forever. I'll clear `RolesDisponiblesInfo` at the start of each rebuild and iterate `_todosRoles` instead. I'll keep the `Clave` dedup because repeated keys in the source list are still possible. SuperAdmin stays excluded. I'll also correct the comments so they describe the new behavior.

In the delete preparation, reassignment targets come from `Roles`, filtered to drop the role being deleted and inactive roles. SuperAdmin passes that filter, so users could be reassigned to it. I'll add `!r.EsSuperAdmin` to that predicate. Because it still draws from the filtered `Roles`, the search text still narrows targets. I'm leaving that as it is for now.

`ConfirmarEliminarRolAsync` is a relay command and can be invoked however the UI binds it. I'll put a `PuedeAdministrarRoles` check first, call `MostrarError` with a clear message, and return before touching the repository.

Tests should cover four cases. First, loading roles with a search text set still yields info DTOs for every non-SuperAdmin role. Second, a reload that drops a role removes its DTO. Third, SuperAdmin never shows up in `RolesParaReasignacion`. Fourth, confirming a deletion without permission shows the error and leaves the repository untouched.